In ProcessGetFirmwareVersion, the local that holds the two characters read from the firmware reply before they are turned into the antenna count is named strT. The name says nothing about what it holds. It should be renamed to say it holds the antenna count, with behaviour left exactly as it is.

The method starts with an empty string called strT. Inside the try block it builds that string from AryData[3] and AryData[4], cast to chars, and passes it to Convert.ToByte to set MyDeviceAntType. The comment next to it already explains that these bytes are the antenna count, for example '0','4' giving "04" and then 4. The variable name is the only part that hides this. I'm renaming it to strAntCount and leaving the rest alone. That keeps the Hungarian-style str prefix, which matches strCmd in the same method.

The change covers the declaration and both uses inside the try. strT looks local to this method, so a quick search for other uses of the name is still worth doing. Behaviour stays the same: a short reply or non-numeric digits still raise an exception inside the try, the catch swallows it, and MyDeviceAntType keeps its old value. No new test is needed. Any existing check of the version-reply parsing should still pass unchanged.